The coach tactical handlers that adjust a staff member's ratings are hard to follow because several of the helpers they read and write through carry opaque names: ServiceHolder124, ServiceHolder61, ServiceHolder41 and ServiceHolder83. A reader cannot tell which tactical attribute a handler touches without tracing each helper. The same problem exists in goalkeeping handlers, transfer rows and elsewhere. These helpers should carry names that say which attribute they read or write, with their doc comments matching. Behaviour must not change, and every handler must keep touching exactly the attribute it touches today.

Each coach tactical handler follows the same shape. It fetches the CoachTacticalAttributes through CoachTacticalGroupOfStaff, reads the current sbyte rating through some reader, and builds a priority from Amount and a mode from Focus. It resets a nullable int and writes window.AdjustRating(...) back through some setter. Most pairs already have clear names, such as CoachTacticalAttackingReader, TacticalDirectnessSetter, TacticalPressingSetter and CoachTacticalSittingBackSetter. A few halves of these pairs are still bare ServiceHolderNN types. That makes ApplyCoachUpdateOne, Four, Ten and Fourteen the hardest handlers to check at a glance.

I can work out what each unclear helper does from its partner and its place in the sequence. ApplyCoachUpdateOne reads through CoachTacticalAttackingReader, so ServiceHolder124, its writer, is the attacking setter. ApplyCoachUpdateTen writes through CoachTacticalSittingBackSetter, so ServiceHolder41 is the sitting-back reader. ApplyCoachUpdateFourteen writes through CoachTacticalWidthSetter, so ServiceHolder83 is the width reader. ApplyCoachUpdateFour reads through SingletonFiftyThree, whose name gives nothing away. For ServiceHolder61 I rely on the attribute it actually writes, which is flamboyance. I should confirm that against the type's body before committing to the name.

I am renaming the types themselves rather than only adding comments at the call sites. The doc comments already try to carry this meaning, for example "reads through ServiceHolder41 and writes through ...". Those comments just repeat the opaque name and will drift as soon as anything moves. A proper type name documents every use at once. The other option is a thin wrapper with a good name around the old holder. That would leave two names for one thing, which is worse than now. The same renaming is going on across the project: ServiceHolder12 becomes the club short-name reader used by transfer rows, and ServiceHolder76 and ServiceHolder53 become goalkeeper setter and reader names. This file should follow that convention of attribute plus Reader or Setter.

The rename has to cover each type's declaration, which is probably a partial class with a static Instance or Shared field. It also has to cover every call site. Other handlers or files may use the same holders, so I need to search the whole project rather than just this file. I must check that none of the new names already exist, so that no type collides. The summaries on ApplyCoachUpdateOne, Four, Ten and Fourteen need to name the new types, or they will mislead. SingletonFiftyThree and the CoachIndexConverter helpers stay as they are for now. They probably deserve the same treatment later, but naming them needs separate checking.

Edge cases are few, since only names move. Fetch and Write keep their signatures. The arguments, including the repeated CoachTacticalGroupOfStaff.Fetch(staff) call for the read, stay exactly as they are. The nullable reset and the AdjustRating arguments are untouched. The one real risk is a wrong name: for example, calling ServiceHolder61 a flamboyance setter when it writes some other field. That would not break anything at runtime, but it would plant a false statement in the code.

A test should pin down that behaviour is identical. For each of the four handlers, it sets a known rating on a staff member's tactical attributes and applies the update with a fixed Amount and Focus. It then asserts that the named attribute changed as AdjustRating predicts and that the other tactical attributes did not. That also checks that the reader and setter in each handler really refer to the same attribute the new names claim. Beyond that, a clean build confirms that no call site was missed.